A newer version of the add-on writes the modified-value lines inside a change-log entry under a different inner tag than the container. The parser only reads children that carry the container's tag, so those replies come back with no modified values at all. Both the old and the new reply shapes should parse to the same list of modified values, so that older and newer add-ons keep working side by side.

Today `ParseModifiedValues` takes the first child of the change-log element named `TAG_PAGE_LINE` as the container. It then reads only that container's children that are also named `TAG_PAGE_LINE`, because the container and its lines used to share one tag. When the newer add-on names the inner lines with a separate tag, the outer lookup still finds the container. The inner loop, however, matches nothing and quietly returns an empty list, with no error.

I'll keep the container lookup as it is. I'll widen the inner filter so a child counts as a line if its name matches either `TAG_PAGE_LINE` or the new inner-line tag, both in `NAMESPACE`. I'm choosing to accept both tags rather than switch to the new one, so that older add-ons still parse. The new constant has to be defined, and the SOAP caller needs a way to choose the inner tag when it writes requests. I'll refresh the comment to say this. A container holding both tags would yield every line, in document order.

Tests should cover an old-shape reply, a new-shape reply, and a mixed one. Each test should check the count and contents of the values, and check that `Key` is read only when `parseKey` is set.